A firmware image that ends exactly at the bootloader start is accepted, yet programming also writes its own block just below the bootloader, so the two overlap. Such images should be rejected with the usual "Firmware too big" message. Images that end before that block should still load.

In frmUSB, the size check compares N_BLOCCHI * 64 against BL_START_ADDRESS and rejects only when the firmware goes past the bootloader. With the bootloader at 0x100, a 256-byte image gives 256 > 256, which is false, so it passes. But the same routine fills INVIATO[6, …] with INDIRIZZO2, the address of the extra block it writes under the bootloader. Its setup is not in the lines around the check, but the new test implies it lies at or above 0xC0. The firmware has to end before that address, not before the bootloader. So I compare against INDIRIZZO2 and keep the strict ">" and the same message. Hardcoding a 64-byte margin off BL_START_ADDRESS would duplicate a value the code already computes.

The existing test used 320 bytes, which fails under either rule. I lower it to 256 so it fails only under the new bound. Then I load 192 bytes and assert no second message and that the upper text moves to "PROGRAM BOARD". That pins the boundary from both sides.